The set-effect change result page shows the wrong explanation. After a random set change, which the player can keep or give up, it shows the text meant for a picked change. After a picked change, which only offers Confirm, it shows the random "keep or give up" text. Each result should explain the choice the player actually has, so players are not misled about what Cancel does.

In PageItemChangeSetEffectResult, the branch that activates both Confirm and Cancel sets Desc.text to ITEM_DEVELOP_RESULT_CHANGE_SET_DESC. The branch that shows Confirm and hides Cancel uses ITEM_DEVELOP_RESULT_CHANGE_SET_RANDOM_DESC. That pairing is backwards. The random text is about keeping or giving up the result, and only the branch with a Cancel button offers that. The fix is to swap the two string IDs between the branches. I'm leaving the button visibility and the branch condition alone, because those already match each flow. The Cancel button is tapped on the random path and Confirm on the picked path. No new string or flag is needed, since both IDs already exist and were only assigned to the wrong branches.

The CharacterJobTests flows already reach both result pages, so I'll add an assertion to each. On the random path the test checks ResultSetEffect.SetDataTableId and then taps Cancel; there, Desc.text must equal M2Util.OutputString of the random description. On the picked path, reached through OneBtnGoodsPoint and confirmed, Desc.text must equal the plain change-set description. Comparing against OutputString rather than literal text keeps the test independent of localisation. Checking both paths also catches a regression where both branches end up showing the same string.